Listing all PnPBase objects of a project part currently reaches through the part database into its ACP database. The wanted change is for the part database itself to answer, so that callers stay simpler. The tests that mock the project have to follow, or they stop matching what the code calls.

In the data cache, the lookup of all objects for the P&ID or piping part goes through PlantProject's part, then its Database, then ACPDatabase, and calls GetObjectsOfClassType("PnPBase") there. I am moving that call onto the part database, which is also gaining graphical-class and ACP helpers. The cache will then call Database.GetObjectsOfClassType("PnPBase") directly. Callers should no longer need to know that the not placed objects live in the ACP database.

This test fixture sets up a Moq mock of the project on the old chain and passes It.IsAny<object>() for a second argument. Once the cache calls the new single-argument method, those setups no longer match what the code calls. So I point both setups at the new method. The P&ID part returns the fixture's objects and the piping part returns an empty list. The tests that use this fixture should then still see exactly those P&ID objects and none from piping.